The folder button bar on the page no longer builds. The folder button type values it compares against now have shorter names: Menu, Primary and Secondary. Several NorbeTix.UI namespaces and the MessageBox alias that the file imports are no longer available or no longer needed. The same kind of renaming has reached other page parts, such as the environment states. I want the file to compile against the current names. The button bar must behave exactly as before: menu entries go into the "All" dropdown, primary entries become plain buttons, and secondary entries become secondary-styled buttons.

The file builds its buttons from a list of GotoFolder entries. It first checks whether any entry has the main-container type and, if so, sets hasFooder, so that secondary buttons know the "All" button will follow them. It then walks the grouped buttons, ordering each group by SortIndex. A group with any main-container entry becomes the "All" dropdown, styled with FolderButtonAllStyle and wired to btnAll_Click. A group made only of primary entries yields one FolderButton per entry that has non-empty ButtonText. A group made only of secondary entries sets hasSecondary and builds buttons styled with FolderButtonSecondaryStyle. All of these comparisons use FolderButtonType.MainContainer, PrimaryContainer and SecondaryContainer. Those names no longer match the enum, which now exposes Menu, Primary and Secondary.

This is a rename and nothing more. I map MainContainer to Menu, PrimaryContainer to Primary and SecondaryContainer to Secondary in every place they appear. That covers the hasFooder check, the Any test that picks the "All" group, the All test on the primary group and the per-entry check inside it, and the All test on the secondary group and the per-entry check inside its loop. I could add a translation layer or keep the old names as aliases on the enum. That would leave two vocabularies for the same concept, and the neighbouring page part is already moving to the new names in the same way for SilverEnvironmentState. So I update the call sites directly. The comments still speak of "main-container entry". They remain understandable, so I leave them. The existing fragility stays as it is: a null entry in Folders still throws in the first check, and nothing in this rename should change that.

The imports need the same cleanup. NorbeTix.UI.ObjectTypeGlueUp, Controls.Editors, Controls.Editors.Metadata, ExecutableItems, Template and HttpService are dropped, along with the MessageBox alias. Editor code seems to be moving into a Welnotec.Editors namespace, so those imports are probably unused here or point at namespaces that have moved. Before removing the alias I still need to check whether anything in the file calls MessageBox. If something does, dropping the alias could let it resolve to a different MessageBox or fail to compile. The remaining imports, NorbeTix.UI.Controls, Forms, LocalServices, NorbeTix.UI and RichText, stay.

Other files that compare against the old FolderButtonType names probably need the same rename. Any serialized configuration that stores these values by name also needs a look, because a stored "MainContainer" would no longer match a member. I'll search the project for the old identifiers rather than rely on the compiler alone, because string-based uses would not be caught by it.

A test should pin down the mapping. A folder list containing a Menu entry should set the "All" button path, with its entries ordered by SortIndex. A group of only Primary entries should produce one button per entry with text and skip entries whose ButtonText is empty. A group of only Secondary entries should set hasSecondary and apply the secondary style. A group that mixes Primary and Secondary without any Menu entry should still produce no buttons, as it does today.